Adding a certificate to a CertificateCollection takes over the caller's reference, so every caller has to remember to call AddRef first or it loses its own copy. A mistake leads to leaks or to disposing a certificate twice. Adding should leave the caller's reference alone. The trusted and issuer certificate and CRL lists here should also be replaceable after construction, not only at initialization.

Right now GetChainBlob builds a temporary collection from Certificate.AddRef() and adds IssuerChain.AddRef(), then disposes it. That matches the old rule, where the collection owned whatever was handed to it. I am changing CertificateCollection so that Add and AddRange take their own reference. If these calls stay, the count goes up twice and the collection releases it only once, so Certificate and each issuer would leak. The IssuerChain.AddRef() copy would also never be disposed. So both calls should pass Certificate and IssuerChain directly. The collection initializer binds to the Add on CertificateCollection itself, so the braces form also takes its reference there.

I am also switching TrustedCertificates, TrustedCrls, IssuerCertificates and IssuerCrls from init to set, probably so callers can swap in fresh lists later. I still need to check who disposes a list that gets replaced. Other callers that do AddRef before adding, such as store enumeration and validator chains, need the same cleanup. A test should check that after GetChainBlob, Certificate and every issuer keep the reference count they had before, and that the returned blob still has the leaf first.